The IndexRuleFormulaID and IndexRuleFormulaObj setters use a local boolean named `flag` to record whether the incoming value differs from the stored one. That name says nothing about its meaning, so a reader has to trace the code to see that it controls whether the property is marked dirty. Rename it so its purpose is obvious, and keep the behaviour exactly as it is.

In both setters, a local named `flag` starts as false and is set to true when the new value differs from the current field. For IndexRuleFormulaID that is a string inequality against _indexRuleFormulaID. For IndexRuleFormulaObj it is a reference comparison against _indexRulFormulaObj. After the field is assigned, SetDirtyFlag runs only if the local is true. The ID setter also calls MarkForUpdation with the old ID when it is neither empty nor null, whether or not the value changed. The object setter unsubscribes and resubscribes FormulaChanged for every non-null value.

I am renaming the local to `isChanged` in both places. It reads as a question the `if` then answers. I could fold the check straight into the `if` and drop the local, but the comparison has to happen before the field is overwritten, so the local is still needed. A rename keeps the control flow and the order of operations untouched, including the null early return, the MarkForUpdation call and the event rewiring. Nothing else depends on a local name. Existing tests should still pass without edits: assigning a different value marks the property dirty, reassigning the same value does not, and null is ignored. I will still grep the rest of the file for other setters that use the same pattern, in case they should follow suit.